In BackAnime_Thread, the block that re-enables a cloud from the kumo array uses an index variable with a meaningless name, asas. That makes the re-activation logic hard to read and review. Rename it to say what it holds, with no change in behaviour.

The code works out an index as kumo.Length minus offKumoTimes plus offKumoTimesOnTimes when y4 is greater than offKumoTimesOnTimes and offKumoTimesOnTimes is less than offKumoTimes. It stores that index in a local called asas. It then uses the index to activate that cloud's gameObject, read its position, set y to 0, and write the position back before incrementing offKumoTimesOnTimes. The name asas says nothing about its meaning, so anyone reading has to rebuild the arithmetic to see that it selects an element of kumo.

I'm renaming it to kumoID, which ties it to the array it indexes. I'm not pulling the expression into a helper, because it is used once and a rename is enough. The variable is local, so I only need to update its declaration and three uses in this block, and nothing outside it depends on the name. The arithmetic and bounds stay the same, so no new test is needed. Existing behaviour should still activate the same clouds in the same order.